Undo in the route and waypoint editors misbehaves. In the waypoint editor, undoing right after adding a point does not take that point back. In both editors, undo can try to select a row that no longer exists: after the last route row is deleted and a point is added, or after switching from a longer waypoint collection to a shorter one. Separately, pressing OK in the point editor with a blank ETRS coordinate box fails instead of keeping the point where it is. Users need undo to reverse only the last add, and edits to finish cleanly, without losing work.

In the waypoint editor, `AddNewPoint` calls `StoreUndo` before adding, so the snapshot lacks the new point. It then calls `SetSelection` on the new last index, and that takes a snapshot of its own, which now includes the new point. That second snapshot overwrites the first, so undo "restores" a list that still has the point. I'd rather not make `SetSelection` stop snapshotting, because other callers probably rely on it. Instead `AddNewPoint` should hold on to `UndoTrack` and `UndoSelection` from its own snapshot and put them back once `SetSelection` returns.

The stale-row problem sits in both editors' `StoreUndo`. `UndoSelection` is assigned only when the list has a selection, so with nothing selected it keeps the index from an earlier snapshot. In the route editor: select row 2, delete it, add a point, and the index 2 from the delete snapshot survives into the add snapshot. Undo then tries to select a row that is no longer there. Assigning -1 when nothing is selected, and letting undo select nothing in that case, fixes this in both editors. The collection-switch case probably goes through the same path, but that needs a check against how switching collections interacts with the undo state.

For the point editor, OK currently runs `int.Parse` on `tbEtrsLon` and `tbEtrsLat` when the map producer is pti. A blank box makes it throw. Parsing both with `TryParse`, and changing `mp.Pt` only when both succeed, keeps the old position for blank or non-integer input. That matches what a user expects from leaving the box empty.

The tests should pin each of these down. For the route: select the last row, delete it, add a point, undo, and expect the column to read "0", "5". Then re-add a point so the later assertions are unchanged. For waypoints: undo straight after an add leaves a single point. After re-adding, clearing the ETRS lon box and pressing OK saves two points, with the second still at 386000, 6673000. Finally, build a second one-point collection, select row 1 in the two-point collection, switch to the short one, undo, and expect one point with no failure. Then cancel so the form closes cleanly.